Tests that need to change the server's player before home loads, such as giving gems or filling the farm, cannot use the shared new-player-to-home helper. Each one repeats the whole sequence itself. Many other tests also copy the same few lines to close a push-notice window that arrives late. The test helper should support both cases directly, so these tests stop duplicating fragile UI steps.

Right now `PlayerRun.home()` runs all of `NEW_PLAYER`, then waits up to 900 for `HomeMenuProcess` and taps the push-notice yes button. The shop and mailbox tests need to edit the `ServerPlayer` between typing the name and pressing the final decide step. So they rebuild all of this by hand with `Take(Length - 1)`, the edit, and `Last()`. I'll give `home` an optional `Action<ServerPlayer>` and run it at that same point. It gets `m_server.m_aPlayer.Single()`, which assumes exactly one player exists at that moment, the same assumption those tests already make. Passing null keeps the current behaviour, so the existing `home()` callers need no changes. I also need `System.Linq`.

The other repeated piece is "wait 300, then tap yes if `PushNoticeInfoMc` is still in the tree". It exists because a tap during the window's "in" animation is lost. I'll make it a public instance method rather than folding it into `home()`. The BattleTests case drives `NEW_PLAYER` itself and does not use `home()`, and it still needs the same step. The callers get simpler. The shop and mailbox tests should still check that home loaded and that the gem count reached the profile.